When the material warehouse has reached the limit that research allows, the purchase is refused and a dialog asks the player to do research. Its "Исследовать" button opens the factory's offer window, which is the wrong place. It should take the player to the research window's store section, where they can unlock further expansion.

In EnlargerDescriptionMaterial, once materialStoreList.Count is greater than or equal to researchStoreFactor, ret becomes false and InfoActionDialogController shows a dialog. Its action closes all windows and calls ShowDefaultWindow with UIManager.WindowType.Factory and FactoryCategoryType.Offer. The wording of the message and the button both point the player at research, so opening the factory offer is a dead end. Other callers are moving to ShowDefaultWindow with a WindowDefaultController.DefaultWindowType value cast to int, as ShowRecruitEmplWindow and MachineState now do. I use DefaultWindowType.Research and follow the same pattern, and I update the comment to say the action now navigates to the research window's store tab.

The tab index 2 is a bare number. I need to confirm it really selects the store tab in the research window. The purchase must still not go ahead after the dialog, and ret stays false. A test should check the dialog appears exactly at the limit and that the button opens Research on the store tab.